The "open containing folder" actions in EvneTra hard-code Windows Explorer, so they fail off Windows and the folder never opens. Folder paths that contain spaces may also be split. The folder should open on Windows and on Linux desktops, spaces included.

Both spots call Process.Start("explorer.exe", path) inside a try/catch. The first cuts filePath back to its last backslash. The second gets tempFolderPath from BVSDKAdapter.ParsePathGetFileDir. On a non-Windows system explorer.exe does not exist, and the catch swallows the failure, so nothing happens. The path is also passed unquoted, so a folder with spaces can reach the opener as several arguments. I plan to pick the opener from Environment.OSVersion.Platform: explorer.exe on Win32NT and xdg-open everywhere else. I will wrap the path in quotes. I will also replace backslashes with Path.DirectorySeparatorChar, because these paths are built with backslashes. On Windows that replacement changes nothing. The existing try/catch stays in place, so a machine without xdg-open still fails quietly.

A cleaner helper would be nice, but keeping it inline matches the SpacePlayer snapshot code, which gets the same platform check. One edge case remains: the LastIndexOf("\\") cut in the first spot probably still assumes backslashes, and that needs a look. A test should check that the opener and the quoted path are correct on each platform.